When one networked physics object pushes another, momentum is not conserved. Both bodies' velocities are overwritten with half the collision impulse divided by their own mass, so the pusher loses its own motion and the pair ends up with the wrong total. Collisions between networked physics objects should keep the momentum of both bodies.

The collision handling in the networked physics object computes an elastic impulse along the contact normal, with restitution 1.0. It then assigns each velocity outright: rb gets the negated impulse over twice mass1, and the other body gets the impulse over twice mass2. Assigning throws away each body's existing velocity, and halving the impulse shrinks the exchange. The total momentum afterwards is therefore always zero, whatever the bodies carried before. The fix follows the usual impulse update. rb.velocity is decremented by impulseVector over mass1, and the other body is incremented by impulseVector over mass2. Equal and opposite changes in momentum leave the sum unchanged. The comment above the code also has to describe this rule.

For the test, I build two gravity-free networked bodies with colliders. One is a pusher of mass 2 at the origin with authority granted, and the other is a ball of mass 1 just ahead of it on x. I set the pusher moving at 0.1 on x and step until the ball starts moving. Then I assert that 2·pusher.x + ball.x still equals 0.2 to four places. That pins down conservation without depending on the exact split between the two bodies.